Every test class in the native test suite sets up its own throwaway temp root, deletes it on dispose, and creates and opens a vault in the same way. The classes also each keep their own copies of small helpers for building editor JSON and saving edits. These copies have drifted: different folder layouts, different passwords, slightly different Save helpers. The setup should exist once and be shared, so a new test class gets a vault in one line and all the tests behave the same.

Right now ImportTests keeps its own _root under the temp path with a unique name and implements IDisposable to delete it. Inside the Notion import test it builds a QuanotroApp on a "config" dir, creates a "vault" folder and calls CreateVaultLocal with "pw" before it creates an Export folder under _root. SidebarTreeTests, PageInfoTests, SpeechAiCoEditTests, EditorPagesTests and NativeVaultTests all repeat the same steps with small differences. Some use "vaults/Notes" and others plain "vault". The password is "pw" in some and "correct horse" in others. NativeVaultTests and EditorPagesTests each keep a Save helper, and they disagree on whether null content falls back to LoadDocument. I want one base class that owns the root, the config dir, the vault path, the password, cleanup, a CreateVault that returns an open app, and the shared Doc/Para/Task/Link/Save helpers. Each test class then inherits from it.

For ImportTests this means dropping its IDisposable setup and calling CreateVault(). Its Export folder and zip should go under the shared Root. CreateVault should be overridable, because NativeVaultTests also has to remember the password, so it calls base.CreateVault() and adds that step. Its own other-config app also moves onto Root. I still need to settle the Save helper's null-content behaviour so EditorPagesTests keeps working. I also need to check that none of these tests depended on the exact old vault path or password. The tests should keep passing unchanged, and each one should still get a fresh root that is removed afterwards.